The module list read model lacks the data the mobile and desktop screens need for the habits board, the journal views and financial list refreshes. Those screens need one shared source for it, so they stop rebuilding or guessing it themselves.

ModuleListReadModel already carries per-module blocks such as ProjectAlerts, ProjectFeatured and ProjectUpcoming. It has nothing for habits-board layout, journal lists, chips, tag cloud, streaks or calendar. It also has no way to say which financial list a write should refresh. Without these, each view model probably has to rebuild that data or query for it again. I'll add init-only properties with empty defaults (empty strings, empty lists, nullable HabitBoard), matching the project properties, so callers that don't fill them keep working.

The JournalStreaks tuple defaults to (0, 0). That is fine, but a test should check that a model built without journal data reports zero streaks and empty lists instead of null. FinancialHotReloadKind and FinancialListScopeCacheKey default to "". Consumers should treat an empty kind as "no reload". I still need to check that LoadModuleList fills these for the "habits" and journal kinds, and that row types like JournalCalendarDayRow and JournalModuleTagRow exist.